The parameter image code has three problems. When a factory image's MFT CRC pointer or overall CRC pointer points outside the image, parsing skips the CRC checks and all decoding, yet reports success with an empty value set. Children of COMPLEX parameters are converted with the parent's conversion function, so every child ends up with the same value. When firmware parameters are merged, the supplied byte arrays are ignored in favour of the image, and a valid child ID can be reported as unknown. Each case should fail clearly or produce correct values.

In the factory-image parse, both CRC offsets come from the MFT header (PointerToMftCRC and PointerToOverAllCRC), and each is guarded by CheckByteLimits. Neither guard has an else branch. When a pointer is out of range, the code skips the CRC check and every bit of payload decoding. It then still assigns oMFTHeader and returns true. The caller cannot tell a corrupt or truncated image from a valid image that has no parameters. I'll add an else branch to each guard. The overall CRC branch will add "Error: Overall CRC pointer of the factory parameter image is out of range" to lstErrors, and the MFT CRC branch will add "Error: Mft CRC pointer of the factory parameter image is out of range". Both then return false. This follows the lstErrors-plus-false convention the method already uses, so callers need no new handling. oMFTHeader will then only be assigned when the version matches and both pointers lie inside the image.

Inside the COMPLEX loop, oElem is the parent and oElemT is the child. The code checks oElem.ConvertFunctionToPC for null and calls it with oElem, while rounding with oElemT.NumericPrecision. If the parent has a conversion function, every child gets the same converted number. If the parent has none, the children's own converters never run. I'll switch the null test and the call to oElemT. The call still receives the whole oPayload, because a child's converter may need sibling fields. Children without a converter keep taking oPayload[oElemT.ParameterID] directly. The classification check on oElem.ParamClassificationEn is a separate question, and I'll leave it alone.

The merge path has the same kind of mismatch. dictMergeFWParameter maps IDs to byte arrays, but ExtractedFirmwareValue64 is called on btEEPROMImage at each definition's Bitoffset. The arrays are never read, so a caller trying to merge new firmware values gets back whatever the image already holds. I'll read from kvPair.Value with offset 0, keeping SignedEn and Bitcount from the definition or child. Offset 0 fits because each array holds one parameter's value and is not a slice of the image. I should check what callers actually put into these arrays: is it right-aligned bytes, and are there enough of them for Bitcount? ExtractedFirmwareValue64 may not bounds-check a short array.

For IDs that aren't top-level, the loop walks oDefinitions looking for a composite parent whose list contains the ID. The else branch fires at the first parent that doesn't qualify. So an ID held by a later parent gets rejected before the loop reaches it. Moving the error out of the loop would mean tracking a found flag. A narrower fix is to make the else conditional: report unknown only when no definition has a non-null ParameterList containing the ID. The loop shape stays as it is. This needs Any from System.Linq, so I need to confirm that using directive is present. The check reruns on every non-matching iteration, but the definition set is small.

Edge cases: an image whose MFT pointer is in range but whose overall pointer is not should fail with the overall message and still not set oMFTHeader. A COMPLEX parent that has its own converter but whose children have none should now give raw per-child values. That is a behaviour change for any caller that relied on the parent's function, and it's worth checking the definitions for parents that carry converters. A zero-length merge array with a nonzero Bitcount needs a look at how the extractor behaves.

Tests should cover these. Out-of-range MFT and overall CRC pointers should each return false with their own message. Two children with different converters should get different values. Merge byte arrays that differ from the image should show up in the result. An ID held only by the second composite parent should be accepted, and an ID held by no parent should still produce "Parameter ID is unknown:".